When an old file is opened in the main window and the user agrees to update it, the directory of the running assembly is found by cutting its full path at the last backslash. That assumes Windows paths. Where the directory separator is different, no backslash is found, the directory comes out empty, and the updating dictionaries are looked up relative to the wrong place. Both the full-update and the minor-update paths should find the updating dictionaries next to the executable whatever the platform's path separator is.

Right now, both places that build the updating-dictionaries path take Assembly.GetExecutingAssembly().Location and keep everything up to and including the last '\\'. The result is then concatenated directly with Properties.Settings.Default.UpdatingDictionariesDirectory. On a system whose separator is '/', LastIndexOf returns -1, so Substring(0, 0) gives an empty string. The settings value then resolves against the current working directory instead of the assembly directory. UpdatingRulesDictionary.FindPath would probably return null and the user would be told no update path exists, and MinorUpdaterForm would get the wrong directory.

I'm keeping the shape of the code and swapping the literal for Path.DirectorySeparatorChar. That leaves the trailing separator in place, so the plain string.Concat with the settings value still works unchanged. Path.GetDirectoryName plus Path.Combine would be tidier, but it drops the trailing separator. That would mean changing both concatenations and rethinking how the settings value is written, which is more than this fix needs. The explanatory comment above the first site gets reworded to say "directory separator". The file needs System.IO in scope for Path, which I still need to check.

One edge case remains: a Windows path that uses '/' as its separator would still not be split, but Location normally uses the native separator. A test should open an old file through File > Open, take the update route, and check that the updating dictionaries shipped beside the executable are found rather than the "no path" outcome.